Several UI extension classes (button lists, relay lists, HVAC, on/off controls and others) depend on shared base-class helpers whose names are cryptic, such as `cfe`, `cff`, `far` and `cen`. From a call site you cannot tell which call stores the owner, which sets the number of buttons or relays, which returns the display name used in console messages, and which is the console delegate handed to child controls. That makes the extensions hard to read, review and extend. The helpers need descriptive names that say what each one does, and the extensions must behave exactly as they do now.

The button list constructor calls `cfe` four times, with the owner, the owner's settings, the type and the id. It then calls `cff(Math.Max(0, number))` to record how many buttons the list has. After that, `cff()` with no argument returns the same number and bounds the loops that create, link and set up events for the buttons. `far()` appears in every console message and evidently returns the item's display name. In `Link`, `cen` is assigned to each child button's `onConsole`, so it is the parent's console delegate. The other extensions use the same helpers. In the on/off control, `cfe()` with no argument returns the owner to pass to child buttons. `fap()` returns the settings, `fas()` says whether the HVAC control is part of a list, and `faq()` feeds the relay page title property. These names say nothing about their purpose, and that is the whole problem.

I plan to rename them in the base class to describe what they do. `cfe` becomes a set of `establishConfiguration` overloads, because storing owner, settings, device, type, id and list flag is one act with different argument types. I will not keep one name for both reading and writing. `cff` splits into `setMaximum` and `getMaximum`, and the no-argument `cfe()` becomes `getOwner()`. Keeping a single overloaded name for set and get is what makes calls like `cff()` in a loop bound so hard to read. The rest follow the same pattern: `getName`, `getSettings`, `getIsList`, `getVar`, and `_onConsole` for the delegate. The meaning of `faq` is the least clear, so `getVar` is a cautious name, and I need to check what it returns before I settle on it.

I considered keeping the old names as thin aliases so that nothing breaks at once. I chose not to. Having two names for each helper would bring back the same confusion. Because this is a straight rename, the compiler will point to every call I miss in the subclasses. More extensions than the ones I have in mind probably use these helpers, so I need to go through every class that inherits from this base and update each one in the same change.

Behaviour must not change, and a few details are easy to get wrong during the edit. The maximum is still clamped with `Math.Max(0, number)` here, and the relay list also clamps against `cLimit`. The button list keeps two different bounds. `getMaximum()` is the number of button objects, while `Count` is the number of names in use. `establishEvents` loops to the maximum and sets `hasEvent = i < Count`. `establishActions`, `createUI`, `initializeUI` and `updateUI` loop only to `Count`. `setNames` still takes at most the maximum number of names. I have to keep each loop on the bound it uses now and not merge them by accident.

The console messages have to keep the same text, with only the expression for the name changing. Child buttons must still receive the same console and exception delegates in `Link`, and `onButtonPressed` must still capture the loop copy `j` and not `i`. `Dispose` must still dispose every button.

Tests should confirm that the rename changes nothing. For a given `number`, including zero and a negative value, the constructor should create `max(0, number)` buttons. `setNames` with more names than the maximum should keep only the first ones, trimmed. `press` with an out-of-range index, or while inactive, should do nothing. After `Link`, each child's `onConsole` should be the parent's delegate, and pressing child `j` should trigger `handlePress(j)`. Console output should contain the item name where it did before.